The lobby room list misbehaves once rooms change. A room whose player count or properties update shows up as a second row, and rooms that did not change can vanish from the list. Each open room should appear exactly once, showing its current state.

Right now OnRoomListUpdate calls refreshRoom() on every update, which probably clears the existing listings. It then instantiates a new RoomListing for every entry not marked RemovedFromList. Photon sends the full room list only when the lobby is joined. After that it sends only the rooms that changed. So clearing on each update drops rooms that did not change. Creating a new listing unconditionally gives duplicate rows whenever a known room changes. I move the refresh into OnJoinedLobby, where the full list arrives.

For updates, I look up an existing listing by RoomInfo.Name with FindIndex. If one exists, I reuse it and call SetRoomInfo on it. Otherwise I instantiate a new one and add it to _listings. A dictionary keyed by name would work too, but FindIndex on the existing list is the smaller change and probably matches how the removal branch already finds entries. I still need to confirm refreshRoom really tears down the old rows and resets _listings. The test should have a second player join the room, then leave back to the lobby, and assert there is a single "Arena 1/6 Terkunci" row.